The point-fitting code in GameServer is full of explicit numeric casts that do nothing: float coordinates cast to double before being stored or summed, the point count cast to double or float before dividing. They make the least-squares setup and the averaging hard to read. The same clutter appears elsewhere in the project: redundant control casts, `(UnityEngine.Object)null` arguments, and byte-mask casts. I want this file cleaned up so the math reads plainly. The computed coefficients, center offsets and averages must stay exactly the same.

Today the fitting method fills each design-matrix row with 1, then the x and y of the matching `Points2D` entry. Each coordinate is written as `(double) this.Points2D[rowIndex].x`. It then sums those coordinates into `centerX` and `centerY` and divides each by `(double) this.Points3D.Count`. It also loads `values` from the x, y and z of `Points3D`, again through `(double)` casts, before multiplying by `pseudoInverse`. The averaging helper at the end returns `sum / (float) this.Points2D.Count`. None of these casts changes what the compiler does. A float widens to double implicitly wherever `Set` or `+=` on a double expects one.

The one place to be careful is the division. If a cast on the count were all that kept the arithmetic floating-point, removing it would quietly turn it into integer division. That does not happen here. `centerX` and `centerY` are doubles, since they are compared against `0d` and truncated with `(int)` afterwards, so `centerX /= Count` still divides in double. For `sum / Count`, the int count probably converts to float for the vector-by-scalar operator, just as the explicit cast did. Before relying on that, I still need to check which vector type `sum` is and whether it has any int-taking division overload. The other route would be to keep the casts and add comments, but that keeps the noise the task is about.

The other files in this cleanup follow the same rule: drop a cast only where the implicit conversion or overload resolution gives the same result. A useful test feeds a fixed set of 2D/3D point pairs through the fit and checks that the coefficients, offsets and the averaged point come out identical to the current output. Negative centers should be included, because the code has a separate `centerX < 0d` branch for the offset.